The web client layer in BRILAVIO.BriroVio.Client.GlobalWeb pulls in far more than it uses. Several files import DevExpress scheduler, XPO and grid-rendering namespaces, plus BRILAVIO control wrappers and client namespaces that nothing in them references. This hides the file's real dependencies and ties it to assemblies it does not need. Each file should import only what it actually uses, and it should still build and behave the same.

This file sits in the BRILAVIO.BriroVio.Client.GlobalWeb namespace. Its using block lists DevExpress.Web.ASPxScheduler and its Controls namespace, DevExpress.XtraScheduler, DevExpress.Xpo, and DevExpress.Web.ASPxGridView.Rendering. It also brings in the BRILAVIO.WebControls.DevExpr wrappers for DataView, PopupControl, GridView and its Export, Scheduler and its Controls, TreeList, TabControl and VerticalGrid. The code I am keeping works through the plain DevExpress namespaces (ASPxDataView, ASPxPopupControl, ASPxGridView, its Export, ASPxTabControl, ASPxHiddenField), the BRILAVIO ASPxMenu and ASPxEditors wrappers, and the MenuItem alias. So I drop the unused imports and leave those in place. I am cleaning the neighbouring GlobalWeb files the same way, for example removing Client.Global.Controls, WebControls.Common and the InfolistControl, BaseCache and Widecode imports, because the whole area is being slimmed down along with the new Agenda and SessionHandler pieces.

The main risk is ambiguity. Several BRILAVIO wrapper namespaces probably reuse DevExpress type names, which is why MenuItem already needs an explicit alias. Removing one side of a pair could quietly change which type a name binds to, rather than just removing a redundant import. So I need to check that every type still in the file resolves to the same one as before. The test is that the project compiles with no new errors or warnings, and that any type that was ambiguous before still gets its alias. Nothing should change at runtime.